The ZenroLor ribbon control library has renamed its host and control types from the Swil prefix to the Brironex prefix, for example SwilComboBoxHost becoming BrironexComboBoxHost. Report forms such as the customer ledger still declare, cast and hook events on the old Swil type names, so they no longer line up with the library they depend on. The report code needs to refer to the renamed types consistently, so the reports build and behave exactly as before: the same ribbon items, the same selection-change handlers and the same checkbox reads. No change in behaviour is wanted.

This customer ledger report form keeps private fields for the party and account combos (cboParty, cboAccount) and a public RptType combo. All three are typed as ZenroLor.SwilComboBoxHost. In SetFormLoad it pulls the "Customer" and "PostingAcc" items out of group "rgb2" on the selected ribbon tab and casts them to that host type. It pulls "ReportType" out of "rgb1" the same way. It reaches into the party and account ComboBoxRibbons' Controls[1], casts it to SwilComboBox, and subscribes the SelectionChangeCommit handlers through the SwilComboBox.MyEventHandlerSelectedValueChanged delegate. It also casts the "Customerbtn" item to SwilButtonHost and then to btnCustomerFilterHost. The "ShowOnAccTrn" item is read as a SwilCheckBoxHost in two places: once when its Checked value is set from OnlyAdjustInAccount, and once in the double-click path through Tabs["rtabHome"].

The need is the library's type rename. The ZenroLor ribbon types are now exposed under Brironex names, and every declaration, cast and delegate construction that spells the old Swil name has to move with them. The other report forms in this namespace need the same treatment. That includes the non-saleable stock form, the stock detail form and the outstanding form with its ribbon tabs, groups, text boxes and check boxes. Further files change as well. So this form is one of a batch, not a one-off.

I am doing a straight rename at each use site rather than adding aliases or local using directives that map the old names onto the new ones. An alias would hide the rename and leave two spellings in the codebase, which is worse for anyone reading later. The casts here are hard casts, not as-casts, so a type that no longer exists fails the build outright. A missed site cannot slip through as a silent null. The compiler is the main check that nothing is left behind.

Some Swil identifiers must stay as they are. GeneralClass.SwilConvert.ToChar and ToBoolean are conversion helpers in a different class. Nothing tells me they are part of this rename, so I leave them. The stock detail form also keeps SwilConvert.ToString. btnCustomerFilterHost and ComboBoxRibbon keep their names too. The item keys ("Customer", "PostingAcc", "ReportType", "Customerbtn", "ShowOnAccTrn") and the group and tab names ("rgb1", "rgb2", "rtabHome") are strings. They must not change, or the lookups would quietly fail at runtime. The delegate type keeps its nested name MyEventHandlerSelectedValueChanged and only its outer class changes. The handler methods cboParty_SelectionChangeCommitted and cboAccount_SelectionChangeCommitted stay the same.

Behaviour must be identical. The comments about PartyID being cleared after it is pushed into the combo, and about detailed-level double-clicks with FKCustomerID 0, describe logic I am not touching. RptType is public, so any caller that reads it by its declared type may need updating too. That probably lives in other files that still need a look. A project-wide search for remaining Swil*Host, SwilComboBox and SwilRibbon* usages is worth doing after the build passes.

For testing, the build is the first gate. Beyond that, a check of this form should confirm that SetFormLoad still finds and casts all the ribbon items without an InvalidCastException. Changing the party or account combo selection should still fire the committed handlers. ShowOnAccTrn should still reflect OnlyAdjustInAccount when it is set, and should still drive OnlyAccEffect on double-click. The customer filter from the Customerbtn host should still feed strFilterParty.